The relay protocol's end-user program ids and the app's program toggle ids now use the names Home, Mute, Auto and Manual01 to Manual16 instead of V, Vc and P1 to P17. The relay conversions between the two enums still refer to the old members, so the relay toggle-program code no longer builds. Program readings from the device and program switches sent to it must keep working under the new names. Each of the 19 programs should still map one to one in both directions. Reading an unknown device value should still give None, and converting None back should still fail.

Two conversions live here. ToProgramToggleId takes the relay EndUserProgramId and returns the app's ProgramToggleId. It has a case for ProgramV, ProgramVc and ProgramP1 to ProgramP17. Any other value falls to a default that returns None, so reading a device value never throws. ToEndUserProgramId goes the other way and lists the same 19 pairs. None and anything unmapped throw there, so a None produced by the reading direction cannot be sent back by mistake.

The protocol enum and the model enum have both moved to the Home, Mute, Auto and Manual naming. Every case label here now names a member that no longer exists. The program manager already switches on ProgramToggleId.Mute, Home and Unknown. The remote control already sends EndUserProgramId.Home for the home program instead of Program1. So this file has to follow. The job is to keep the same 19-entry mapping under the new names, with Home, Mute and Auto first, then Manual01 through Manual16, in both methods and in the same order so the two stay easy to compare. I also need to update the summary comments, which still talk about V, Vc and P1 to P17.

The model enum now carries aliases: ToggleProgram1 equals Auto, ToggleProgram2 to ToggleProgram17 equal Manual01 to Manual16, and None equals Null. The fitting data-transfer code still returns the ToggleProgramN names. I could write the cases here in terms of those aliases, but that would hide the plain one-to-one reading that the comments promise. I use the primary names instead.

I also must not list both an alias and its target in one switch. They share a value, so the compiler would reject a duplicate case. The aliases mean callers holding ToggleProgram1 still reach the Auto case and convert to EndUserProgramId.Auto without any extra handling.

I considered casting between the two enums by integer value to drop the switches. I'm not doing that. The numeric layouts of the protocol enum and the model enum are defined separately, and I have no guarantee they line up. A cast would also lose both default behaviours: the safe fallback to None when reading, and the throw when writing. The explicit switch keeps both, and the comment reminding that a new program needs a case in both methods stays valid.

Edge cases. Any protocol value outside the 19 must still come back as None, including values added to the protocol later. ProgramToggleId.Unknown and None must still throw when converted to the device. Since None now aliases Null, a Null value throws as well. Other places that probably still use the old member names, such as tests or UI mapping, need a look once this builds.

A test should do four things. It should round-trip each of the 19 ProgramToggleId values through ToEndUserProgramId and back, and get the same value. It should check that ToggleProgram1 converts to EndUserProgramId.Auto. It should check that an undefined EndUserProgramId value cast from an integer returns None. And it should check that ToEndUserProgramId throws for None and for Unknown.